The test suite reaches private members through several reflection helpers that overlap: `Jobs0Kit`, `Jobs2Kit` and `UiKit`. Each one has its own call shape. Static calls go through `Jobs0Kit.CallOn(type, null, name, …)`. Some lookups go through `Jobs2Kit.Get(type, name, instance)`. Instance calls are spread across all of them. Someone writing a new test has to work out which helper fits each case. Tests should use one consistent reflection helper with a single, uniform way to call and read members, whether static or instance.

Right now this placement test reads the static `root` field of `Evravel3DObjectResourceUnit` through `Jobs2Kit.Get`. It invokes the static `CheckEnv` and `RunClear` through `Jobs0Kit.CallOn`, passing a null target. It calls the instance method `createCallback` through `Jobs0Kit.Call`. It already uses `UiKit.Set` to seed `activeObject`. So one test touches three helpers, and the explicit null target on static calls is noise. The same pattern repeats across many test files: character, subtitle, hotkey, audio, view-state and others.

I want everything on `UiKit`. Its `Call` should accept either an instance or a `Type`, treating a `Type` as "invoke the static member", and `Get` should work the same way. This relies on `UiKit.Call(Type, …)` and `UiKit.Get(Type, name)` resolving static members. I still need to check that `UiKit` has those overloads, and that passing a `Type` isn't mistaken for calling a method on the `System.Type` object itself. Other call sites move too. For example, `Jobs2Kit.Call(typeof(SubtitlePlayer), "Init", player)` becomes `UiKit.Call(player, "Init")`, and `Jobs2Kit.Get(typeof(TimelineCharacter), "motion_sec", track)` becomes `UiKit.Get(track, "motion_sec")`. That means `UiKit` must find private members declared on the instance's runtime type.

The assertions in this test stay as they are. The chair's y and z positions, the parent check against `Root()`, the name, and the lamp being clamped to ten units forward all still have to hold. The finally block must still read `Root()` before `RunClear`, so cleanup keeps working. Whether the old `Jobs0Kit` and `Jobs2Kit` can be deleted depends on the test files that are not converted yet, so that needs a check. The existing tests passing unchanged after the swap is the main thing to pin down.